The NOC details report test in Part106Tests checks only the rendered page. It never checks the export. Clicking the export button should produce a file, and that file should hold the report's rows. A broken export could otherwise pass the test unnoticed.

Today the test drives the NOC details page and asserts on the HTML table: a row of red-styled cells, the grand total row, and the closing totals of 1500, 600, 150 and 750. It stops there. Pressing btnExport is never exercised, so nothing checks that the export writes a file or what the file contains. I will follow the pattern the other report tests use. I post btnExport and take the path from the window.open call in the response, matching the _NOCDetails_ part of the name. Then I download that path and decode it as UTF-8.

The assertion only needs a tag-unique value that the report shows. "CN106" plus the tag serves, since it identifies this run's data. If the regex finds nothing, the empty path should make the download or the assertion fail visibly rather than pass silently.